Route changes made by replacing a route by index or by clearing the list are tracked wrongly. An old route still marks the network settings dirty when edited, and an edit to the new route is missed. Also, a host name with a character XML cannot hold produces a half-written config instead of an error. Both should behave correctly and be covered by tests.

Today the routes wrapper hooks new items only on an Add event and unhooks only on Remove. A Replace carries both NewItems and OldItems, so it falls through both branches: the replaced route stays hooked and its successor is never hooked. Clear raises Reset, which names no items, so there is nothing to unhook up front. I plan to act on NewItems and OldItems whatever the action is. For Reset I will unhook lazily: when a detached item next changes, the handler sees it is no longer in the collection and unhooks it. Separately, ToStream catches the writer's exception, prints it and swallows it, so the caller gets a partial document. Rethrowing after printing fixes that.

The test loads the config, replaces routes[0], and resets IsNetDirty, since the replacement itself probably marks it dirty. It checks that editing the old route leaves the flag clear and editing the new one sets it. It repeats the clear-then-edit check after Clear. A control character in HostName should make ToStream throw. I use ThrowsAny of ArgumentException because the writer's exact exception subtype may vary.